The customer request wrapper is named lMS, which says nothing about what it does. Every executor that looks up or updates customers uses that name, so the code is hard to read and to search. It should carry a descriptive name, used the same way everywhere.

In this executor, lMS is built from rsMetaData as rrMD5, given "WarningCodes=500", and then built again for each row as rrRow, which gets "EnforceMaxLength=False" and the row's data through rrMD4.K(i). Nothing about lMS tells the reader it wraps a customer request. Sibling types are getting readable names in the same pass: lZx becomes InvoiceWrapper, lMe becomes CreditMemoWrapper, lSh becomes AccountWrapper. So I'm naming this one CustomerWrapper, which fits the existing SalesOrderWrapper and SalesReceiptWrapper.

This is a plain rename, and the calls on the object (Sk, SP, SB) stay as they are. I'm not adding an alias or a subclass, because two names for one type would keep the confusion alive. The rename has to reach every reference: the construction sites here, the estimate, sales order, receipt, invoice and credit memo executors, the customer add and update commands, and the oQ/oV helper signatures in the base class. The compiler is the main check. A build with no remaining lMS references, plus the existing customer query tests passing unchanged, should confirm that behaviour is the same.